Several diagram node classes in the VI source model, among them BuildDigitalData, BuildPath and BuildDigitalWaveform, do not build cleanly as they stand. The bare names Node and IPluginNodeDfirBuilderHelper can resolve to more than one type, and the files carry a pile of using directives they no longer need. The XML parser factory registration also names the namespace in a way that differs from how these nodes should be parsed. The goal is for these nodes to compile without ambiguity, to still load from saved VI XML, and to still produce the right compiler nodes.

Right now BuildDigitalData derives from a bare Node and implements IDfirBuilderNodeProvider.BuildDfirNode, which returns a bare Node and takes a bare IPluginNodeDfirBuilderHelper. The file imports both NationalInstruments.SourceModel and NationalInstruments.Dfir, and probably other namespaces too, so Node is ambiguous. The same goes for the helper interface. With that many imports the compiler cannot tell which type is meant, or it picks one that is wrong for one of the two uses. The base class has to be the source-model node and the return type has to be the Dfir node, so I qualify each with its full name: NationalInstruments.SourceModel.Node for the base, and NationalInstruments.Dfir.Node with NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper on the explicit interface implementation. DeleteControlNode and DefaultDirectory already qualify the Dfir return type this way.

I could add using aliases instead. But aliases would sit apart from where the type is used, and full qualification keeps every file in this group looking the same. I also drop the unused imports: Diagnostics, DiagramModel, Restricted.PanelSourceModel, Signatures, VI.SourceModel.DataCode, VI.Data, VI.DataCode, Cookers and Creation. That shrinks the chance of this kind of clash coming back. Before removing each one I should check that no type in the class still depends on it.

For parsing, the XmlParserFactoryMethod attribute currently registers under Constants.XmlNamespaceIV. I switch it to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so it matches the other VI primitives being updated. XmlElementName still returns Constants.XmlNamespaceIV, so what gets written does not change. Whether the new parse registration resolves to the same namespace string still needs a look. A test should round-trip a BuildDigitalData element: save it, parse it back through the factory, and confirm the terminals survive. It should also check that BuildDfirNode still returns a Dfir node built with the terminal infos in declaration order.